The rights enumeration that drives control state in the accounting screens has piled up many names for the same two states. Editable controls are marked ChangeItem, Available, Enabled, Allowed, WriteEnabled, ReadWrite, FullAuthorization or FullPermissionRight, and greyed ones Disabled or ReadOnlyAllowedRight, depending on who wrote the screen. That makes bindings hard to read, review and search. Every screen, including the standard-chart (étalon) administration with its cash-register category expanders, should use one name for "editable" (Update) and one for "greyed out" (ReadOnly), with no change to what users can edit or see.

In this view model several properties return a RightType. The first one grants editing when the role list contains TVA, or contains Caisse and the CAISSE licence module is active, along with earlier conditions. In that case it returns ChangeItem, and otherwise RightType.None. Four more getters cover the cash-register parameter groups. They are keyed by the category codes CATCAISDEPENSE, CATCAISAPPORT, CATCAISSORTIE and MODEREGCAISSE. Each starts from Disabled. It moves to ChangeItem when CurrentItem exists and at least one parameter of that code in ListeParametreActualisationCaisse is selected, and then it sets the matching expander flag to open.

The problem is not in these conditions. It is in the vocabulary. Across the codebase the same two states go by many names. This file uses ChangeItem and Disabled. Other screens use Available, Enabled, Allowed, WriteEnabled, ReadWrite, FullAuthorization, FullPermissionRight and ReadOnlyAllowedRight. I want every caller to use Update for an editable control and ReadOnly for a greyed one. So in this file ChangeItem becomes Update and each Disabled starting value becomes ReadOnly. RightType.None in the first property is a different state, so I leave it. Hidden, used elsewhere, also stays as it is.

I could keep the aliases as extra enum members that share values with Update and ReadOnly, and only mark them obsolete. But the names would keep spreading, and any switch or equality check that depends on one spelling would still be confusing. Renaming every call site across the solution in one pass is cleaner. It also lets the compiler find the places I missed once the old names are retired. This touches more than this file. It reaches the contract, entry, payment, general-ledger, fixed-asset and dictionary-variable view models, and the shared ExtendedRichTextBox control, whose RightsOnActions default and override comparison also move to Update and ReadOnly.

The main risk is that the old names were not really synonyms. If FunctionManager, the override logic or a XAML converter treated ChangeItem differently from something like FullAuthorization, mapping both to Update would change what users see. I still need to check how those values are defined and consumed before I assume the change keeps behaviour the same. That includes string-based references in XAML or styles, which the compiler will not catch.

I am keeping these getters' side effects exactly as they are, including the assignment that opens each expander. The condition, the CurrentItem null check and the EnumerableHelper.IsEmpty test stay as they are. Only the values returned change. When CurrentItem is null, each of the four getters returns ReadOnly where it used to return Disabled.

A test should build the view model with no CurrentItem and expect ReadOnly from all four category getters. It should then add one selected parameter per category code and expect Update from that category's getter, with its expander flag set to true. It should also check that a selected parameter of one code does not make another category's getter return Update. For the first property, it should check that a TVA role yields Update. It should check that Caisse yields Update only when the CAISSE module is active, and that otherwise the result is None.